The SDK does not compile because several files treat `RaltaDor.IceNet.Sdk.IceNetConfig` as a namespace in their using directives, but it is a type. This breaks the build everywhere `ConfigComponentAttribute` and other nested config members are used. Those files need to resolve IceNetConfig's nested members again so the config implementation and its helpers build.

This file starts with `using RaltaDor.IceNet.Sdk.IceNetConfig;`. A plain using directive only accepts a namespace, and IceNetConfig is a type with nested members, so the directive fails to compile. The code reads `ConfigComponentAttribute` from `TConfig` in two places: once for `Key`, where only attributes declared directly on TConfig count, and once for `Section` in the `SectionName` getter. Both currently spell it `IceNetConfig.ConfigComponentAttribute`. I could leave those qualified names and just delete the bad using. Instead I'll switch it to `using static`, which brings IceNetConfig's nested types into scope, and shorten both references to plain `ConfigComponentAttribute`. That reads better and matches how the sibling files that hit the same broken directive are being fixed.

This is a change to name resolution only. The lookup with `inherit: false`, the null and length checks, and the choice of the first attribute all stay the same. One thing to check is that no other imported namespace declares a `ConfigComponentAttribute`, because that would make the short name ambiguous. The test is simply that everything builds, and that `SectionName` and the key lookup still return the attribute's values for a decorated config type.